The test covering our held protobuf descriptors is too shallow. It only checks a few file descriptor names and one type lookup, so a message class whose Descriptor points at the wrong entry of its file goes unnoticed. One TaskQueue message already does this: its getter uses index 29 instead of 26. I want the test to prove that every message in every held descriptor, nested ones included, is bound to its own class, with all named fields present and JSON formatting working. TaskQueueConfig should also round-trip through JSON for the fields its descriptor carries.

Today HeldDescriptorsInitialiseAndTaskQueueConfigRoundTrips asserts the Name of four file descriptors: common, command, taskqueue and the sdk event_group_marker file. It checks that FindTypeByName("Command") on the command file is the same object as Command.Descriptor, then round-trips a Command and a TaskQueueConfig, the config with json: false. That confirms the files load and one message is wired up. It says nothing about the rest.

The real failure mode is a message whose static Descriptor getter indexes MessageTypes at the wrong position. A TaskQueue.V1 message does exactly that: it reads index 29, and its own comment says the index must match the type's position in the file, which is 26. Nothing catches this because no test walks the file's messages and compares them with what each class reports. I fix the index to 26. I also want a test that would have failed on it and will fail on the next slip like it in any held file.

So the test walks every held file rather than spot-checking. I list the file descriptors the code holds: common, command, taskqueue, sdk event_group_marker, cloud namespace and identity, history, session, nexus, the workflow service RequestResponseReflection, and the bridge workflow activation, workflow commands and activity task files. For each message I create an instance from descriptor.ClrType via Activator and cast it to IMessage. Then I assert that message.Descriptor is the very same object as the descriptor I started from. This is the check that catches a wrong index. I prefer it to hand-written FindTypeByName assertions per type, because those only cover types someone remembered to list.

Identity alone does not prove the class matches the descriptor's fields. For that I call field.Accessor.GetValue on every field in declaration order, which should fail if the class lacks a property the descriptor names. Formatting the empty message with JsonFormatter.Default and checking that the output starts with "{" exercises the reflection path JSON users actually hit.

Nested types need a recursive helper, WithNested, that yields each message before its nested types, since a wrong index inside a nested list is just as possible. Map entry descriptors are synthetic and probably have no class of their own. Activator would fail on them, so I filter with IsMapEntry. Enums are not messages and stay out. I add the Google.Protobuf.Reflection and WorkflowService.V1 usings for MessageDescriptor and RequestResponseReflection.

The existing binary round trip of TaskQueueConfig, which sets QueueConcurrencyLimit, stays as is. The held taskqueue descriptor has no queue_concurrency_limit field, so a JSON round trip of that config cannot carry it. I add a second JSON round trip of a TaskQueueConfig with only QueueRateLimit and a FairnessWeightOverrides map entry. That pins down that the fields the descriptor does describe, including a map field, survive JSON. The test should fail on any mismatched Descriptor getter, any missing field property and any JSON binding break in these files.